When I type a mixed-number paper size such as 3 1/2" into the auto-dimension window, it is read as 31 over 2 instead of three and a half inches. Whole-plus-fraction entries with a space should give the size the user means.

Right now TryPaper trims the box text, strips every space and then a trailing inch mark. So 3 1/2" collapses to "31/2". That string fails the plain number parse, and the fraction rule reads it as 31 over 2. The space is the only thing separating the whole part from the fraction, and it is thrown away too early. The whole-dash-fraction form, like "3-1/2", evidently already reads correctly, so I don't need a new parsing path. I can rewrite the spaced form into it first.

I'll use a regex: a digit, then whitespace, then a lookahead for digits, optional whitespace and a slash. That becomes the digit plus a dash, and then the existing space and quote stripping runs. Plain "1/2", "1 / 2" and space-separated digits with no slash stay as they were. Tests should check that 3 1/2" and 3 1 / 2 both read as three and a half inches, and that 1/2 and 3-1/2 are unchanged.